The local-purchases test class for WCFInventario covers creating and applying an order, applying its goods receipt, and annulling it, but nothing checks cost adjustments. A cost adjustment inserted and applied through the service could stop changing an article's branch cost, or could leave the adjustment in the wrong state, and no test would notice. I want a test for company 2260, using an article of its own, that creates a cost adjustment, applies it, and confirms the new cost lands in the branch and the adjustment reads as applied. The class summary should also say it covers this.

The class runs purchases against company 2260 the way the site does. Each test gets a token from Token() and a fresh article from Articulo(), builds DataSets with Tabla(), and checks the database through Escalar or through helpers such as Estado and Transito. All of its tests are about orders and goods receipts. Cost adjustments go through the same WCFInventario service using Ajuste_Costo_Insert, Ajuste_Costo_Aplicar and Ajuste_Costo_ListKey, and none of those calls is exercised here. That leaves the path that rewrites AxS_Costo_Actual in Articulo_x_Sucursal without coverage.

I'm putting the test in this class instead of starting a new one. It needs the same fixture, the same company and the same per-test article helpers, and cost adjustments belong to the same purchasing flow, so the summary just has to widen to mention them. The test builds a single detail row for branch 1. It has existence 5, current cost 4, new cost 7 and a difference of 3. The parent/child code fields are empty, and the flags for price inheritance, existence consideration and price modification are False. The header is a WELVAVEX.AccesoTablas.TRegAjusteCosto saved with state "GU". Its header totals of 20, 35 and 15 are illustrative; I don't assert on them.

The insert returns its id as an "ID:" prefix followed by the number. I assert the prefix first and then parse the rest into Ajuste_Id. If the prefix were missing, CLng would throw something much less readable, so the assert gives a clearer failure. Applying the adjustment is expected to return an empty string, matching how Orden_Local_Anular reports success. I'm leaving the Detalle_Codigo_Hijo/Padre branches out of this test on purpose. I also still need to check whether Ajuste_Costo_Aplicar relies on fields I'm not setting, such as a date, and whether it reads the detail table by the name "Detalle".

The test should pin two outcomes. First, after the adjustment is applied, AxS_Costo_Actual for the article in branch 1 reads exactly 7.0, the detail's new cost. Second, reloading the adjustment through Ajuste_Costo_ListKey shows Estado "AP". Reading the cost straight from the table, rather than trusting the service's answer, is how the other tests already verify stock and transit. Using a new article means the cost starts from a known state and other tests can't disturb it. Each test has its own article, so no cleanup should be needed beyond what the fixture already does, though that is probably worth confirming.